The DTO response setters report property changes through a tracking-key holder whose one-letter name, `i`, says nothing about what it holds and reads like a loop variable. Every response DTO should refer to these keys under a clear, descriptive name, so the change notifications are easy to read and maintain.

Each property setter in these response DTOs returns early when the value is unchanged, assigns the backing field, and calls NotifyTrackableChanged with a key taken from `i`, such as i.InvitedById, i.Email or i.PhoneNumber. The name `i` is unclear and looks like a local or loop counter, so a reader cannot tell that it is the set of trackable keys. I want to give that holder a descriptive name, Track, and update every call site to use it. The keys, the guard comparisons and the call order stay the same. Only the qualifier changes.

The rename has to cover every response DTO in the namespace, or the build breaks. That includes the files where one setter raises two keys, such as FirstName also raising FullName, DateOfBirth also raising Age, and UserType also raising IsPromoter. Where `i` is declared or generated still needs a look, so that it is renamed there too and no stale references remain. A test should check that each setter still raises the same keys, including the derived ones, and raises nothing when the value is unchanged.